When the curve writing server is set up, the curve reader registers a client under the reader's own ToString() name, not the writing server's. The reader's client list then never includes the writing server. The writing server should be registered as a client of the curve reader, the same way the reading server is, so the reader keeps a correct record of which servers use it.

Right now the setup calls AddClient on businessObject.CurveReader twice. The first call uses _CurveReadingServer.ToString(). Then _CurveWritingServer.Initialize takes the same reader, and the second call uses businessObject.CurveReader.ToString(). So the reader registers itself, and the writing server, which shares the reader, never appears in its client list. The fix is to pass _CurveWritingServer.ToString(), matching the reading server's pattern, and to correct the comment next to it, which currently describes the reader registering itself. Probably nothing reads a client entry named after the reader itself, but I still need to check how AddClient keys are used, for example when clients are removed.

The same wiring appears in the Ports namespace with the identical self-registration, so that copy needs the same correction. I also need to check whether the two servers' ToString() values can be equal; if they can, the registrations may overlap. A test should initialize the setup and assert that the reader's clients contain both the reading and writing server names and not the reader's own name.